Save-file offsets and table sizes are written as bare numbers across the code. The inventory item view model hard-codes the poaching and item counts and the two table addresses. These should come from one shared layout description, so the values can't drift apart between files.

Right now InventoryItemViewModel checks the id against the literals 96 for poaching and 261 for items. It places Quantity at 0x11A7A1B or 0x11A7C00 plus the id. The same kind of magic numbers sit in the skill rules, the battle unit naming and the learning-write checks. The project already has FftLayout, which carries UnitSize, so that is the natural home for these values rather than a new per-file constant. I'll point the bounds check at FftLayout.PoachingCount and FftLayout.InventoryCount, and the addresses at FftLayout.Poaching and FftLayout.Inventory. The other call sites move to the same kind of names.

Behaviour must stay the same. The new constants need to equal the old literals exactly, including the half-open upper bound (id >= count throws), and the ulong type for the addresses so the addition still works. The comment saying 0–95 and 0–260 should still match. A test should confirm that ids 95 and 260 are accepted, 96 and 261 throw, and that Quantity's offset for a given id is unchanged.